The error handlers in the workflow task-mapping admin page call ToString() on the exception message, which is already a string. This redundant call clutters code that the admin pages share in near-identical form. They should read cleanly, and error handling must behave exactly as before.

Both catch blocks in this page take err.Message.ToString().Substring(0, 8) and compare it with "APMError". For non-local requests that do not match, they send the user to the generic error page. Message is already a string, and calling ToString() on it returns the same value. If a derived exception returned null, the result would still be the same: a null reference failure, whether from ToString() or from Substring. So dropping the call changes nothing. I am only removing the redundant call here and not renaming errmsg. I am doing the same cleanup in the sibling admin handlers that repeat this pattern.

The existing comment still holds: a message shorter than eight characters makes Substring throw inside the catch. That behaviour is unchanged and still needs its own look. A test should confirm three things for a non-local request. A message that starts with "APMError" does not transfer to the generic page. Any other message of at least eight characters does. Local requests never transfer.